The UI test helper that drives the modal editor cannot say whether every scripted step actually ran. If the editor closes before the steps are done, for example because closing an unchanged document asks nothing, the run keeps waiting until the 30-second timeout and then fails. That makes "this dialog should not appear" impossible to test. Running a step should report true when all steps completed and false when the editor went away first, and it should return promptly. New tests for printing, spell checking and file handling depend on this. The small step-writing boilerplate should also shrink.

Today `Run` starts a timer that tries each step until it returns true. It calls `show`, then pumps messages with `Application.DoEvents` while `timer.Enabled`. On a failure or after 30 s it disposes the windows and rethrows the captured exception. `Edit` wraps `ed.DisplayEditForm` and hands each step the open `EditForm`. Both return void. The message pump leaves only once the timer is disabled, which is probably only when the steps finish or fail. So if the editor closes while steps remain, nothing ends the wait until the timeout. A caller also cannot tell a completed script from a cut-short one.

I will make the pump also stop when `Find<EditForm>()` is null. I will stop the timer explicitly so that it cannot fire into a later run. `Run` will return `next == steps.Length`, and `Edit` will pass that result through. Then a test can assert true when a dialog was answered, and false when, for instance, the "No" answer to a save prompt never had a box to click. This ties `Run` to an open editor: a `show` that opens no `EditForm` would end at once. That is acceptable because every use goes through `Edit`, but the doc comment should say so.

The steps also repeat two patterns. One is deferring a click that opens a modal window until after the current tick. The other is closing the editor the same way, since a modal opened inside the timer tick would block it. I will add a one-line helper for each, both returning true so they chain with `&&`. I will collapse the trivial helpers to expression bodies. The dictation tests' `Open` and `Close` should use these helpers.

Tests should pin down three things: a print or spell-check dialog is seen and closed with a true result, a second close of an unchanged document returns false, and runs end quickly instead of hitting the timeout.